Three test classes each build their own copy of the game scene's board: a "Ceils" object holding a Ceil for squares 1 to 32. The copies can drift apart as tests change. The board setup should live in one shared place in the match test helpers so every test builds the same board.

Today MatchRulesTests builds the board inline in its setup. SquareJobTests and MatchJobTests each have a private static PlaceSquares with the same loop. It creates a "Ceils" GameObject and, for i from 1 through 32, a child named "Ceil" plus i with a Ceil component whose CeilId is i. The two job test classes pass their copy to MatchSetup.ToOrderCards as the callback that places the board. Since MatchSetup is already the shared helper those tests lean on, a public static PlaceSquares there is the natural home. It keeps the exact shape the tests expect, and it matches the callback form ToOrderCards takes, so callers just pass MatchSetup.PlaceSquares.

I keep the body unchanged: the 1..32 inclusive bounds, the names, and the parenting under "Ceils". The tests that look squares up by name or id should keep passing. The file uses fully qualified UnityEngine.GameObject, probably because it has no using directive for UnityEngine, so I write it that way rather than adding one. All three callers switch to the shared method and their private copies go away. Their existing tests, such as TheMatchLogListsTheStepsPlayedSoFar, are what pin the board down. I don't need a new test for this.